The main window no longer builds against the rest of the project. The toolbar caption code, the encoding/language menu handler and the error handlers around opening saved results call members on the file entry, the version formatter and the error reporter under names those types do not expose. The main window should compile again and behave exactly as before. The primary and secondary buttons should still show the first item's name. Picking the default encoding item should still reset the language. Failures opening results should still be logged with their string-table message.

Right now the button-refresh code builds the "open first item" and "show first item" captions from `firstItem.DisplayName`. The menu handler decides whether to reset to defaults by calling `VersionFormatter.IsSame(item, defaultEncodingMenuItem)`. The three catch blocks report through `ErrorReporter.Report(ex, StringTable.Get(...))`. None of these names match what the types offer. Elsewhere the file entry is used through `Name` (the name grouping keys on it), and the error reporter is called through other methods such as `LogInfo` and `lne`. The same rename-alignment is going on in the launcher and the file list model, where `StringTable.ilu` becomes `StringTable.Get`, so this file just has to catch up.

I could add `DisplayName`, `IsSame` and `Report` as aliases on those types, but that keeps two names for one thing. The rest of the work fixes call sites, so I do the same here. I use `Name` for the captions, `ErrorReporter.Log` for the three handlers, and the formatter's comparison method, whose name `lnt` is unclear. I still need to check that `lnt` takes two menu items and returns a bool with the same meaning. I also need to check that `Log` accepts an exception plus a message, and that `Name` is the text users expect, not a full path.

Everything around these calls stays put: the `Enabled && firstItem != null` guard, the empty-string fallback, the retry with `AutoUpgradeEnabled = false` after a dialog failure, and the `MessageBox` that shows the error. A test should pin the caption text for a known first item, that choosing the default menu item calls `SetLanguage(null, ...)`, and that a throwing dialog is logged and then shown again.